The generated Ebx type classes mark every plain field with an EbxFieldMetaAttribute whose third argument is a null Type, and that null is always written as an explicit cast, sometimes `(global::System.Type)null` and sometimes `(System.Type)null`. The casts add nothing, they make hundreds of attribute lines noisier than they need to be, and the two spellings are inconsistent across files. I want these attributes to use a bare null everywhere. Which field, offset, flags and element type each attribute describes must stay exactly the same, so that nothing reading this metadata sees a difference.

In this class, every property that maps a body measurement or armor value (ChestBase, ReservedBase, FlakJacket, GutBase, and the rest of the floats and ints down to ArmsBase) has an EbxFieldMetaAttribute. Its arguments are a type code (24883 for the floats, 24819 for the two ints FlakJacket and Backplate), a byte offset from 32u to 120u in steps of 4, a Type that is null, the bool false, and 0. The null is spelled `(global::System.Type)null`. Sibling files do the same thing, some with `global::` and some with plain `(System.Type)null`, and some of them pass the offset as an int literal and not a uint.

The cast exists only to name the parameter type of the null. That matters only when overload resolution is ambiguous, for example if the attribute had another constructor whose third parameter also took a reference type and the null could bind to either one. The attribute constructor itself still needs a look. But this cleanup is only sound if a bare null still resolves to the same constructor for both the uint-offset and the int-offset call shapes that appear in the other files. If a second overload could also take null at that position, the compiler would either report an ambiguity or quietly pick a different constructor. I need to confirm before making the edit, not afterward.

I considered keeping the cast and just standardising on one spelling, `global::System.Type` or `System.Type`. That still leaves the noise in place, and the compiled value is the same either way. Dropping the cast removes the inconsistency completely. It also means the namespace, FrostySdk.Ebx in some files and Sdk.Ebx in others, has no bearing on how the argument reads. Another option is a named argument. Nothing else in these attributes uses named arguments, though, so it would introduce a new style only to spell a null, and I'm not doing that.

The edit touches only the third argument. Type codes, offsets, the false flag and the trailing 0 stay as they are, and so do the HashAttribute and FieldIndexAttribute values. The FieldIndexAttribute values deliberately differ from storage order (ChestBase at index 2, ReservedBase at 16, FlakJacket at 22, and so on). The doc comments call that out, so I must not renumber or reorder anything while editing. One case needs a closer look: MetaMorphWeights, where the attribute is `(68, 0u, (global::System.Type)null, true, 24883)`. That is a list-typed field with the array flag set, and it still has to bind to the same constructor with a bare null.

The same substitution is needed in every generated Ebx class that carries the cast, with either spelling and with any indentation style. That includes the `__Id` and `__InstanceGuid` annotation properties, which use offsets like 8 and 1. If a generator or template still produces these class files, it probably emits the cast too. It should be updated to write a bare null, or the next regeneration will bring the cast back. I still need to check whether such a generator is part of this project.

For testing, the most useful check is a reflection-based comparison. For every property carrying EbxFieldMetaAttribute, read the constructed attribute and confirm that the type code, offset, the Type value (still null), the array flag and the element type code match what they were before the edit. A clean build also pins down that no overload became ambiguous. After that, a round-trip of an Ebx asset that uses this class, reading it and writing it back, should produce identical bytes.